The "bidirectional" check box column in the flow parameter grid is not connected to the parameter. It does not show whether a flow goes both ways, and clicking it does not change the flow. The column should show and edit that setting, so users can trust and use it.

The check box column's binding path is "IsParameterBidirectional". The parameter model only has IsBidirectional, on FlowParameter. WPF does not throw on a path it cannot resolve. It writes a binding error to trace output and leaves the cell at its default. So the column stays unchecked, and the TwoWay binding with PropertyChanged has no source to push clicks into. I can either rename the model property to match the binding, or fix the path. Fixing the path is the right call: IsBidirectional is the model's established name, and its setter already raises Changed, which the grid's subscription logic depends on.

The items the grid actually shows are ParameterRow objects in flowViewItems. I still need to check that ParameterRow exposes an IsBidirectional property that forwards to the FlowParameter, and that it raises change notification. If it does not, the check box will not refresh when the model changes elsewhere. The Changed event fires only when the value really differs, so repeated identical clicks are harmless.

A test should check two things. First, a flow loaded with IsBidirectional true shows as checked. Second, clicking the check box once updates the parameter right away and raises Changed, without any binding errors in trace output.